Under Mono, opening the chauffeur form as an MDI child fails or misbehaves because its activation logic runs before the form has loaded its data. The form should open cleanly on Mono and still refresh its state on activation, exactly as it does on Windows.

FormChauffor_Activated syncs KoreDato to TaxaPlan.masterDato when syncWorkDate is set. It also restores the chauffeur state that Deactivate saved. All of this assumes the Load handler has already filled DsChauffor. On Mono, an MDI child gets Activated before Load runs, so the handler works against empty tables. I'll guard the handler with a cheap readiness check: if DsChauffor.Vagtvogne has no rows, return at once. Load then calls FormChauffor_Activated itself at the end, after its Try/Catch, so that first activation is not lost.

I'd rather do this than reorder event wiring or add a separate "loaded" flag. The row count is already the real dependency. The catch is that if Vagtvogne is legitimately empty after Load, for example because the fill failed and the Catch showed a MsgBox, activation logic is skipped each time. That is probably acceptable, since there is nothing to restore. A test should check that on Mono the form opens without errors and KoreDato follows masterDato. It should also check that on Windows the duplicate activation from Load does not reset the user's selection.